When an admin renames a user in the users list, that user's temporary-password disable-time file (the per-user .txt under the users folder) is not carried over to the new name. The user therefore loses the saved disable date and time they had. After a rename, the file should sit under the new name with its contents unchanged, just as if the user had never been renamed.

In the users-group part of Update, a user whose name differs from the edited text simply gets `user.Name = newName` and `usersRenamed` is counted. Later the code walks the .txt files in the users folder. For each one it takes the bare file name and calls `FindUser(nameF, ...)`, and only when that finds a match does it handle the file, with a further step when `nameF != nameMatch`. A file named after the old name no longer matches anyone, because the user already carries the new name. So the file probably falls through to whatever handles files with no matching user, and its link to the renamed user is lost. The match step already seems to cope with a name that differs from the file name, so I'd rather feed it the right name than add a separate rename pass.

My plan is to record old name to new name in a dictionary while renaming. In the file loop I look up `nameF` there and pass the new name to `FindUser` when it is present. The dictionary uses `StringComparer.OrdinalIgnoreCase` because file names on Windows ignore case. I still need to check that the `nameF != nameMatch` branch really moves the file and keeps its contents. The test sets up bob with a bob.txt and temporary passwords switched on, then renames him to alice through the RichTextBox input. It closes the modal summary window with a timer, and asserts that alice.txt holds exactly the original text.